Device search now lists a found device as online but not logged in, and only a real login makes it Online. Some tests still build a device model and set its status to Online by hand, which skips the login the program really performs. Those tests need a device that is found and then logged in through the same service the login page uses.

The test helper today builds a bare DeviceModel from the standin, with its ports and its Token copied straight across. Tests such as the SSH preparer test then set DeviceType and Status themselves. Now that OnDeviceFound moves a found device to OnlineNotLogged and auto-login only acts on that state, Online has to mean a device that actually logged in. A hand-set Online status no longer matches anything the program can reach. I would rather not copy the search plumbing into every test. Instead I'll add a helper on the standin that registers the SN with DeviceManager via TryMarkDeviceIpNotSet, sets it to OnlineNotLogged, and fetches the managed model. It then points the model's address and ports at the standin and calls DeviceListService.Instance.Connect with the standin's password, asserting ConnectSuccess.

The helper returns the managed instance, not a copy, so later logouts and status checks act on the same object the program holds. The login probably touches storage, so callers need a DeviceDb, and their test classes must join LocalDbCollection. DebugToolsTests is one of them. In the SSH test, the NeedLogin case should come from DeviceListService.Instance.LoginOut rather than from setting the status by hand. The test should pin that a logged-in device prepares Ready, and that after logout it reports NeedLogin.